The startup synchronisation code for super crown ideas (and its sibling sync classes for crown lists, crown common keys, super crown keywords and ideas) no longer builds against the current business and web-service layers. The material-id lookups on the business interfaces no longer hand back a `List<long>` directly, and the service proxies' get-by-id calls now take their result array by `ref` rather than `out`. The sync code needs to compile again and behave as before. It should fetch live and pending items for the same ids and prune shadow material ids as it does now.

This class currently asks `ISuperCrownideaPcBusiness` for material ids in two places. It uses `GetMaterialIds` for the main list and `GetShadowMaterialIdsByPlanIds` for the ids to remove. Each has two overloads, one with no plan filter and one with `planidList`, and the results go straight into `List<long>` locals. After that it calls `GetCpcSupercrownideaByCpcSupercrownideaId` twice, once with `SuperCrownOfflineState.Available` and once with `Unavailable`. The results come back through an `out` array parameter.

The compile errors come from two contract changes. The business methods probably now return a more general sequence type, so the direct assignment to `List<long>` fails. The regenerated service proxy declares the result array as `ref`, so `out` no longer matches. The same two breaks appear in the crown list, crown common key, super crown keyword and idea sync classes, so I'm fixing them all together in the same way.

For the ids, I'll call `.ToList()` on each result. Changing the locals to the new return type looks tempting, but the code after the lookups relies on `List<long>`. It checks `Count` right away, and `removeIds` is used while walking the shadow ideas. Materialising a list keeps those uses unchanged and matches what the sibling classes do. For the service calls, I only swap `out` for `ref`. `ref` needs a definitely assigned variable, and `lstCpcSupercrownidea` is already set to an empty `CpcSuperCrownType[]` before each call. So it compiles as is. If the service leaves the argument alone, the caller still gets an empty array back rather than null.

One edge case is the existing `null == materialIdList` guard. If `GetMaterialIds` could ever return null, `.ToList()` would throw before that guard runs, so the guard would no longer catch it. I still need to check whether the business implementations can return null or always return an empty sequence. The same applies to `GetShadowMaterialIdsByPlanIds`. The null-or-empty `planidList` branch that picks the overload without plans stays as it is. I also need to check whether `System.Linq` is already imported wherever `.ToList()` is new. This file already calls `aExtraIdeaIDs.ToArray()`, so it probably is.

A test should pin down three things. First, with no plan ids the unfiltered overloads are used, and with plan ids the filtered ones. Second, an empty id result leads to an early exit with no service call. Third, the available and unavailable fetches both get the same id set, and each returns whatever array the service fills in. A stub service that doesn't touch the `ref` argument should leave the caller with an empty array, not null.